Building the SQL for a subtraction in SubstractionFunctionName needs a sequence of SQL fragments. Callers that already hold a few operand strings must first wrap them in a collection. They should be able to pass the operands directly as separate arguments and get the same SQL.

Today the shared Substraction helper only takes an IEnumerable(Of String). From that it builds a list of "IS NOT NULL" checks and a list of coalesce(p,0) terms. Code that has two or three column expressions has to put them in a list or array first, which is clumsy. I'll add a ParamArray String() overload that delegates to the sequence version. Inside it I must cast the array to IEnumerable(Of String) explicitly. Otherwise the call resolves back to the ParamArray overload, because a String() argument matches it best, and it recurses forever. Delegating keeps a single place that writes the SQL, so both entry points produce identical output.

While here, I'll rename the loop variable in the in-memory evaluation from value to valor. The name value is easy to confuse with other names and properties around it. The DBNull-skip and Undefined short-circuit behaviour stays exactly as it is. A test should check that the array form and the list form give the same SQL for the same operands. It should also cover a single operand, to confirm the overload doesn't recurse.